Several public and private names in the feature dashboard, feature log and protocol translator code are misspelled. Examples are ProccessMessage, ProceessData, builLogXml/builLogsToCsv, a menu item field called bckgroundColorToolStripMenuItem, a local xmlseralizer and a region titled "Inialization". The misspellings make the code harder to search and read, and they leak into every caller and the tests. ProccessMessage and ProceessData are part of how message dispatch is called, so each typo spreads to other code. Please correct the spellings everywhere. Behaviour should stay exactly the same: message routing, saving skins and exporting logs must work as they do now.

Today the dashboard form exposes ProccessMessage(List<byte>, SerialDevice). It passes an incoming message only to event controls bound to the sending device, so command controls never see it. The log form and the log-list user controls have their own ProccessMessage methods. The protocol translator's static entry point is ProceessData, and it drains the device's queue into a message. The serial receive loop calls ProceessData, and on a VALUE_EVENT result it calls dashboard.ProccessMessage and featureLogChartForm.ProccessMessage. None of these spellings is wrong in behaviour. They are just typos that became part of the API.

The fix is a plain rename. I rename ProccessMessage to ProcessMessage and ProceessData to ProcessData. The two log-export helpers, builLogXml and builLogsToCsv, become buildLogXml and buildLogsToCsv. I am not adding wrapper methods or keeping obsolete aliases under the old names. Everything looks internal to the solution and is called from our own code and tests, so aliases would leave the misspellings in place without protecting anyone. If an outside assembly does bind to these names, that still needs a look, but I do not expect one.

In the dashboard file, the Designer-generated menu item bckgroundColorToolStripMenuItem needs care. The field declaration, its construction in InitializeComponent, the DropDownItems.AddRange entry and the block that sets Name, Size, Text and Click must all change together. Its Name string should also become "backgroundColorToolStripMenuItem" so the control name matches the field. The visible Text "Background Color" stays as it is. The Click handler was already named backgroundColorToolStripMenuItem_Click, so it does not change. If the form has a .resx with entries keyed by the old control name, those entries would need updating too, and that is worth checking. I also fix the xmlseralizer local in the skin save routine and the "Inialization" region title. Neither one affects behaviour.

Every caller has to change at the same time. That covers the receive loop in the main form, the log form forwarding to ucLogEvents and ucLogCommands, the log user control itself, and the tests that call form.ProccessMessage. Because C# fails to compile on a missing member, the build will list every remaining call site I miss. Reflection or string-based references to these names would not show up that way, so I should search the solution for the old spellings as text, not rely only on the compiler. The log form's comments say a CSV result is held in a variable named xmlString. I leave that variable name alone because renaming it is out of scope, and the comment already explains it.

There are no real edge cases in behaviour. Method bodies, argument order and return values are untouched, and so are the RESULT values that ProcessData returns. The dispatch loop still stops on NOT_COMPLETE. Event-only routing in the dashboard and per-device filtering in the logs work as before.

For tests, the existing log test is the anchor. It sends integer frames with values 7 and -8 through ProcessMessage for the bound device, then a double frame for the same device and an integer frame from a second device "COM8". It checks that the first log holds exactly 7 and -8 and that the unchecked second log stays empty. Once that test compiles under the new name and still passes, the rename has kept routing intact. A build of the whole solution, plus a quick manual check that the Background Color menu item still opens its dialog, covers the Designer part.